Several workspace operations in the customization library misbehave. Renaming or deleting a workspace by a differently-cased name leaves its stored configuration behind. A workspace added to a section reports the header as its parent instead of the section. Cloning with Replace misses a same-named workspace in a different case and lands one slot too late. A cloned workspace's QAT shows on the source instead of the copy. UpdateESW drops the transparency amount. A repeat UpdateWorkspace session clears the script when it is passed as null. A dockable window made from a class name saves wrong orientation and auto-hide. All of these should work.

These are separate faults in the workspace code, so I'll fix each one where it happens and extend the workspace tests to cover each case. Workspace names are matched without regard to case almost everywhere already: getWorkspace("MODELING") and IndexOfWorkspaceName("modeling") both find "Modeling". The gaps are in code paths that still use the name exactly as the caller typed it.

In renameWorkspace and deleteWorkspace the workspace is looked up without regard to case. But the configuration step then runs with the caller's wsName. Rename is worse, because it sets workspace.Name before it calls renameWorkspaceConfig. I'll pass workspace.Name, the stored spelling, to deleteWorkspaceConfig. In rename I'll call renameWorkspaceConfig before changing the name. The test will rename "modeling" and delete "drafting" in lowercase and then check that the saved file comes back right.

Parent: when an element is added to a collection, its Parent is set to the collection's Owner. For the workspace collection that Owner is the HeaderSection, not the CustomizationSection. I'll use Owner.Parent when the owner is a HeaderSection. This applies to every collection whose owner is the header, which is probably right for all of them, but the other header-owned collections still need a look. I'd rather fix it at this one point than patch Parent in each constructor.

Clone with Replace compares names with ==. I'll switch to Util.IsEqualNoCase so that copying "a" replaces "A". The move is done by Remove and then Insert(index). If the workspace sits before the target index, Remove shifts everything after it down by one, so the insert lands one place late. I'll lower index by one in that case. The test starts from A, B, C, copies "a" in front of C, and expects B, A, C with the new description. Without the index fix the order comes out B, C, A.

In the QAT branch of clone, the code calls CreateWSToolbar for the copy and then sets tmpToolbar.Display = 1. That changes the source workspace's entry instead of the copy's. I'll set Display on the entry that CreateWSToolbar returns. The test hides a QAT on the source and then expects displays of 0 for the source and 1 for the copy.

Smaller items. UpdateESW takes transparencyAmount but never assigns it, so I'll set window.TransparencyAmount. The session test will pass "yes" and 50 and read 50 back, checked next to the other window fields. UpdateWorkspace overwrites Script even when script is null, though the other settings there are only changed when given. I'll guard it the same way, and the second session should keep "start.scr". The WorkspaceDockableWindow constructor that takes a class name leaves Orientation and AutoHide at their defaults, which are probably not the ignore values. I'll set both to ignore and add a save-and-reopen test for "{TOOLS}". I'll also check that a second duplicate name still counts on to "drafting2" and doesn't collide again. It ties into the same naming code, though that may need a look elsewhere.